Several names in the main form's code are confusing or misspelled, and they make the menu handlers and the update check harder to follow. The comment-menu handler stores the selected comment value in a variable called toolStripMenuItem. The path to the local update list XML is called updateDir even though it points to a file. The helper that prepares a save path is spelled CreateDirtory. I'd like these names to say what the values actually are. The redundant declare-then-assign patterns should be tidied as well. Behaviour must stay exactly the same: this is readability only.

Right now menuItemAddFavorite_Click declares listId as null and then assigns it from the menu item's Tag on the next statement. menuItemComment_Click does the same with an int it names toolStripMenuItem: it starts it at 0, then parses the Tag into it. From there that int is the comment value. It is written to tempModel.Comment, tested against 0 to decide whether colComment is cleared or set from Constants.COMMENT_START, and stored in colCommentVal. The name suggests a menu item object, not an integer comment code, so anyone reading the handler has to trace it to find out what it holds.

In the update routine, updateDir is Path.Combine(Constants.CURRENT_DATA_DIR, "update\\UpdateList.xml"). That is a file path. The code checks it with File.Exists, loads it into XmlFiles, passes it to autoUpdater.CheckForUpdate, and uses it as the target of File.Copy(downFile, ...) in two places. Calling it a directory is misleading, especially near code that really does deal with directories. The private helper CreateDirtory is a typo for CreateDirectory. It has one call site in the download loop, before the FileStream is opened on savePath.

My plan is to fold each declaration into its initialiser and to rename the variables: comment for the parsed int, updateListFile for the XML path. CreateDirtory becomes CreateDirectory. I'm not restructuring anything. For example, I could pull the comment-cell update into a helper or dedupe the two File.Copy blocks, but that would mix behavioural risk into a rename.

Edge cases are minimal, because semantics don't change:
- int.Parse on the Tag still throws on a bad Tag, exactly as before.
- The comparison comment.Equals(0) stays as it is.
- The catch-all around File.Copy stays.

Renaming the helper to CreateDirectory inside a Form class could cause ambiguity with Directory.CreateDirectory. It doesn't, because that call is always qualified by the static class name. I still need to search the project for any other reference to CreateDirtory, since it is private and should only be called within this class. The same cleanup spirit is being applied to sibling files, such as the Steamtype to Streamtype rename in the radio data layer. Those changes are consistent with this one but independent of it.

There's little to test beyond compilation and a smoke run. Picking a comment option should still write the model, set colComment to the matching COMMENT_START entry or empty for 0, and set colCommentVal. Adding a favourite should still use the Tag as the list id. The update check should still find, load and overwrite the local UpdateList.xml, and the download path should still create the target directory before writing.